The label-placement method `_f2fd9_` has a boolean parameter with an unclear name, `_f1171_`. Callers can't tell that it makes line labels on component connectors get gathered and placed in one pass. It should have a self-describing name so call sites and the internal check read plainly.

In `_f2fd9_`, the boolean parameter `_f1171_` controls one thing. When it is true, the method walks `comp.GetAllConnectors()` for each component after attribute labels are shown, and collects the lines on those connectors so their labels can be placed together afterwards. The comment there already has to explain the flag, which shows the name carries no meaning. I'm renaming the parameter to `RenumberLines` and updating the comment and the `if` check to match. The default of false and the parameter's position stay the same, so positional callers keep working. Named-argument callers, if there are any, would break, so I still need to search for `_f1171_:` across the project. This fits with the other files, where `PritaToCode` members like `_f3cd3_` and `_f3d1d_` are getting descriptive names.

This is a pure rename, so behaviour must not change. A check should confirm that the solution builds, and that calling the method with the flag set still gathers connector lines exactly as before.